SceneManage is a Unity MonoBehaviour, and parts of it are noisy in ways that make it harder to read. Wherever it turns the HUD's GUIPlay or GUIScore component on or off, it casts to the base UnityEngine.Behaviour. Right next to those lines it casts the same component to its concrete type to call methods on it. The level buffers are also allocated with a pointless int cast around a literal size. I want this code cleaned up so the casts are consistent and obvious. Game behaviour must stay exactly the same.

Today, several places in SceneManage fetch the GUIPlay component from hud with GetComponent(typeof(GUIPlay)). Some of them cast it to GUIPlay to call onDisable(), and each then fetches it again and casts it to UnityEngine.Behaviour just to set enabled to false. ShowScore does the same with GUIScore: a Behaviour cast to enable it, then a GUIScore cast to call ShowDinamic(). The Behaviour cast works, but it reads as if something unusual is going on. It mixes two styles for the same object within a few lines. The array allocations in the level setup wrap the literal 90000 in an (int) cast, which does nothing because the literal is already an int.

The fix is to cast to the concrete component type everywhere the enabled flag is touched. These are the spots in the boss impact sequence, the earth destroy path, ShowScore, and the ImpactMaxDestroy animation event branch. I also want to drop the redundant cast on the four array sizes for levelObjs1, levelCoords1, levelObjs2 and levelCoords2. GUIPlay and GUIScore are presumably MonoBehaviours, so enabled is inherited from Behaviour and the concrete cast exposes the same property. I should confirm both types derive from Behaviour, which is probably true since the existing code already casts them that way and calls onDisable on GUIPlay.

I'm deliberately not going further, for example by caching the components in fields or switching to the generic GetComponent<T>(). That would tidy more, but it changes lookup timing and widens the edit beyond a consistency pass. The repeated GetComponent calls stay as they are. One edge case remains unchanged: if hud lacks the component, both casts lead to a null dereference on the enabled access, so the risk is the same either way. Nothing outside this file needs to change.

This is a no-op refactor, so there is no new behaviour to test. A check should confirm that after ShowScore the GUIPlay component is disabled and GUIScore is enabled. It should also confirm that the boss impact and earth destroy paths still leave GUIPlay disabled, and that the level arrays are still allocated with 90000 elements.